The internal method that every annotation and form widget uses to regenerate its normal appearance stream is called CopyQueue. That name says nothing about what it does, and it makes the many setters that call it hard to read and review. I want the method and every override and call site renamed so the name plainly says "rebuild the appearance". Behaviour must not change.

In the square annotation, CopyQueue creates a new PdfCosStream for the normal appearance. It runs from the constructor and from the setters for interior colour, border colour, border width (through the BS dictionary's W entry) and CloseConfig, since the appearance box follows the rectangle. The polygon, line, file attachment, free-text and link annotations, the signature and text widgets, and the field code that loops over Widgets all use the same pattern. The name misleads readers, and one doc comment even describes it as "Copies the queue." I am renaming the virtual and every override and caller to BuildAppearance, which is what each one already does.

Because the method is an internal override, the base declaration and every override have to change together, or the build breaks. That includes the files outside this class. Plain accessor names like ConnectPath, ShowProject and CloneConnection get descriptive names in the same pass. Nothing else changes. Guards such as the CloseConfig.IsEmpty early return in the widgets stay as they are. Existing tests should pass unchanged. A test that changes the square's border width and confirms AP is regenerated would pin down that the rename lost no call.